The printed result tables disagree on what they call the result-hide flag. The preview print, taken before verification, returns it only under one column name. The other queries built on the shared print columns return it only under "tsc_resulthide". A report or consumer that reads one of these names breaks or ignores the flag in the other path. Every print query should expose the flag under both names, so hidden results stay hidden in both preview and final printouts.

The shared PrintColumns constant selects nvl(testresult.tsc_resulthide, 'N') aliased as "tsc_resulthide". GetSelectedResultForTempPrint then runs a string Replace on that constant to rename the alias to "tsc_resulthideParam". So the preview DataTable has only tsc_resulthideParam, and every other query using PrintColumns has only tsc_resulthide. Any layout or code that reads one name fails on the path that lacks it. The Replace is also fragile: it depends on the exact quoted alias text staying unchanged in the constant.

Instead of patching each query, I'll select the same nvl expression twice in PrintColumns, once per alias, and drop the Replace so the preview uses PrintColumns as is. Every caller then gets both columns with identical values, which costs one extra column and nothing else. Both aliases are quoted, so Oracle keeps their case distinct. Consumers that look columns up by name should probably be checked to confirm they don't fail on the new extra column. A test should assert that both the preview DataTable and the regular print DataTable contain tsc_resulthide and tsc_resulthideParam. It should also check that the two values match, including defaulting to 'N' when the source value is null.